The message model classes in the PrireVio namespace all name their base class with the old `XmlManagedMsg.` qualifier, as in `XmlManagedMsg.CSMessageBase`. That ties every model to the outer namespace path. They should refer to the base class as plain `CSMessageBase`, so that it resolves where the rest of the project now expects it. Nothing about serialization should change.

Right now `ModifyAdditionalSetting`, `AddedEntitySettingInfo` and `EntitySettingsValue` each derive from `XmlManagedMsg.CSMessageBase`. The same pattern repeats across many model files, for example `VMDetails`, `NodeDetail`, `ServerSummary` and `GetDCPlanCIPolicy`. All of them sit in `namespace PrireVio` and repeat the qualifier. I want every one of them to name the base class as plain `CSMessageBase`. I could add a using alias or keep the qualifier and fix it up elsewhere. Dropping the qualifier at every declaration is simpler and keeps each file consistent. The XmlRoot names, the DataContract attributes and the members stay exactly as they are, and the `partial` modifier stays on the classes that have it. Only the base-type expression changes.

The risk is in name resolution. Before switching, I need to confirm that `CSMessageBase` resolves from inside `PrireVio` in these files. It could be defined in that namespace or brought in by a using directive, and I should check this for the files that only carry the `System.*` qualified attributes. I also need to make sure no other `CSMessageBase` becomes ambiguous. A build of the whole project is the main check. A serialization round-trip test on one of these models would pin down that the XML and data-contract output is unchanged.